The furniture pack lists item 83 among its contents, but item 241 should be there in its place. The pack's contents and the checks that treat an item as a furniture-pack item should name item 241 instead of 83. All places that list the pack's items must agree.

In EntityFallObject, isFurnaturePack returns true when itemID matches a hard-coded set of IDs, and 83 is one of them. The same set also appears in UIItemIconFactory.isFurnaturePack, and FurnaturePackage adds 83 with a count of 5. The pack should hold 241 and not 83, so all three places have to swap 83 for 241 together. Otherwise a falling object or an icon would treat 83 as a pack item while the package itself grants something else.

Pulling the list into one shared place is tempting because it is copied three times. I keep the change to a one-for-one swap so nothing else moves. Any other copies of this list probably need a look too, since more files change. A test should check that isFurnaturePack returns true for 241 and false for 83, and that the package contents include 241 with count 5.